The quick test window leaks GDI resources while it is open. The custom-painted parts of the form create drawing objects on every repaint and never release them: the divider between the Wi-Fi and Ethernet columns, the footer divider, and some painted text. A session that repaints often, such as resizing, hovering or a running touchpad test, steadily uses up GDI handles. Repainting should release everything it creates, and drawing must look the same as now.

In this file the Ethernet column's Paint handler is a one-line lambda. It builds a new System.Drawing.Pen from Theme.Border and draws the vertical separator at x = 0, down the full ethernet.Height, then drops the pen. Pen wraps a native GDI+ object, so each repaint leaves one for the finalizer to clean up. The column repaints on every layout pass, and over time that causes handle churn. I'm turning the lambda into a block body with a using declaration, so the pen is disposed as soon as the line is drawn. I considered caching a single Pen in a field. But Theme.Border changes when the palette switches, so a cached pen would show a stale colour or need extra invalidation. A pen created and disposed on each paint is cheap and always matches the current theme. I'm leaving the colour and the coordinates exactly as they are.

The same pattern exists elsewhere. The footer divider pen needs the same fix. The Theme.Font results passed to TextRenderer.DrawText in the touchpad, health-ring, battery and SSD-glyph paint paths also need it. Those fixes assume Theme.Font returns a new Font the caller owns, which I should confirm first, because disposing a shared cached font would break later paints. Tests can't easily observe disposal, so I'll check the GDI handle count in Task Manager across repeated resizes and look for a visible regression in the separator.